Several sort comparators in the drama-list code end their return statement with a stray second semicolon (`; ;`). It compiles, but it is noise that linters and IDEs flag as an empty statement, or even as unreachable code after a return. It also looks like a typo that invites copy-paste into new places. Please clean up every one of these comparators so each return statement ends with a single semicolon. Sorting behaviour must stay exactly the same: descending by click count in most places and descending by update time in the one spot that uses it.

The file sorts `_albums` and various `sss` lists with anonymous delegates over `Drama` pairs. Each delegate returns the negated result of `CompareTo` on either `clickTotalCnt` or `updateTime`, which gives a descending order. In eight of these delegates the return is followed by an extra `;`. C# treats that as an empty statement after the return. It is harmless at runtime, but the compiler or analysers may warn about unreachable code, and it clutters the source. The same text repeats across the copies of the comparator block.

I'll remove only the trailing empty statement and touch nothing else. One alternative the code suggests is folding these repeated delegates into shared comparison helpers, or switching to lambdas or `OrderByDescending`. That would be a larger refactor, though. It could change stability or allocation behaviour: `List.Sort` is unstable, while LINQ ordering is stable and produces a new sequence. It would also broaden review scope. Keeping the delegates intact guarantees identical ordering. I'm also leaving the negation-based descending order alone, and the mixed tab/space indentation around one of the blocks, so that each edit stays minimal and the change is purely cosmetic.

No other code needs to change, since the return expressions are untouched and nothing depends on the empty statement. I should still search the rest of the project for the same `; ;` pattern in case more copies exist elsewhere, but that search is outside this file. Testing is mostly a matter of confirming the build is clean and the unreachable or empty-statement warnings at these spots disappear. If there are existing tests around the drama lists, they should still show albums ordered by descending `clickTotalCnt`, and by descending `updateTime` in the one branch that uses it. Equal keys may come out in any relative order, as before.